Running a parametrised statement, such as a delete, insert or update, currently requires each module to carry its own helper with positional @p0, @p1 placeholders. The data-access layer should offer this itself, called as LigacaoOLEDB.Executar with parameters given as name/value pairs. Callers such as the clock-collection code can then share one tested path, and database errors reach the caller.

Today LigacaoOLEDB builds a DataAdapter whose SelectCommand comes from CriarComando with an empty SQL string. It only serves reads, so the Recolha module calls its own Executar with positional values bound to @p0, @p1 and so on. I want the layer to own this. An instance method DefinirComando sets the command text and walks the ParamArray two at a time, creating a parameter from each name/value pair. A shared Executar then creates a connection object, applies the SQL, opens the connection, runs ExecuteNonQuery and returns the row count. It closes the connection in a Finally block, so a failure still releases the connection while the exception goes up to the caller rather than being swallowed.

There are edge cases. The loop stops at Length - 2, so a trailing unpaired value is silently ignored. DefinirComando appends to Parameters without clearing, so calling it twice on one instance accumulates parameters. OLEDB probably binds parameters by position rather than by name, so pairs must be given in the order the placeholders appear. In Recolha's Delete/Insert calls they already do. I need to convert every Recolha call to the name/value form and then check that no callers of the old module helper remain. A test should pin down the affected-row count, the order of the pairs, and that the connection is closed after an error.